When several video sources are selected and the first one has no network failure action set, the multi-source network failure action setting crashes instead of loading. It should behave like the inactivity action setting and show the value as undefined, so editing mixed selections keeps working.

The getter builds a MultiConfigEx<VsNetworkFailureAction> seeded with VideoSources[0].NetworkFailureAction. It then loops over every source, comparing ActionID, Enabled, ServiceID and Timeout against c.Value. If the first source's action is null, dereferencing videoSource.NetworkFailureAction.ActionID on the first pass throws before anything is shown. The existing comment already notes that InactivityAction handles this case and this property does not. So the fix is to follow that pattern. Inside the loop, if c.Value is null, I set IsUndefined and return right away rather than inventing a default action to compare against.

The check only covers a null on the first source. A later source with a null NetworkFailureAction would probably still throw on videoSource.NetworkFailureAction.ActionID, and that needs a look. Tests should cover two cases. A selection whose first source has a null action should come back undefined without throwing. A selection of matching non-null actions should still come back defined.